Under Mono, the Find/Replace dialog (FindForm) in the designer shows a client area that is too short. The buttons along its bottom edge are cut off and cannot be reached. The dialog should show all of its controls under Mono, just as it does on .NET.

In InitializeComponent, FindForm sets ControlBox to false before the controls are added. It sets FormBorderStyle to FixedToolWindow only afterwards, and ClientSize is fixed at 376 by 216 before either. Under Mono, changing the border style on a form that already has no control box seems to subtract the caption height from the client area. The form ends up shorter than 216, and the bottom row of buttons such as btClose, btReplaceAll and btFindTool falls outside it. On .NET the order makes no difference, which is probably why this went unnoticed.

The smallest fix is to set ControlBox = false after FormBorderStyle, next to MaximizeBox and MinimizeBox. I'll add a comment so the designer or a later cleanup doesn't move it back. Resizing ClientSize by hand would be fragile across runtimes. I still want to check other tool-window forms for the same ordering. A test should open the form under Mono and assert that ClientSize.Height stays 216 and that the bottom buttons lie inside the client rectangle.